The segment-ordering and compaction code in the router is hard to read and maintain because many locals and parameters have meaningless names: num, num2, num3, flag, flag2, array, and on AdjustConstraint the parameters A_0 through A_6. Anyone tracing how order votes are gathered into the triangular constraint matrix, or how blocked intervals and profile offsets are computed, has to work out by hand what each variable holds. The names should say what the values mean. Behaviour must stay exactly the same, since this is a readability cleanup and not a change to the algorithm.

The logic is already well commented. The obstacle is the identifiers. In the setup that builds the order matrix, num is 2E, the number of order slots, and array is the strict lower triangle of a 2E by 2E sbyte matrix. That array goes to CollectOrderConstraints, to SegmentAssignmentLayouter and to ComputeOrders. AdjustConstraint is the worst case. A_0 and A_1 are the two slot indices. A_2 and A_3 say whether each segment stays in its base slot e or moves to e + E. A_4 is the edge count, A_5 is the comparison vote and A_6 is the matrix. Reading the method means keeping that mapping in your head the whole time.

I want the names to follow the existing comments. So num becomes slotCount, array becomes constraints, and the AdjustConstraint parameters become firstSlot, secondSlot, firstInBaseSlot, secondInBaseSlot, edgeCount, comparison and constraints. The caller in CollectOrderConstraints already has locals called edgeCount, comparison and constraints, so the call reads naturally. Its flag and flag2 become firstInBaseSlot and secondInBaseSlot. The same naming carries into AdjustConstraint: the temporary used for the swap becomes swap, and the triangular index i*(i-1)/2 + k becomes cell.

The other methods get the same treatment. In the blocked-interval update, num and num2 are the min and max y, so they become minY and maxY. In the registration loop, num is a running count and num3 is the outer pair index (firstIndex). In the segment collection, num is the last segment index, and I reword its comment so it no longer refers to a variable called num. In SegmentOrderComparer, the flags choose between firstOrder and secondOrder, and the ints are ranks. In both CompareTo methods the first int is a comparison. In GetRequiredSpacing it is a spacing. In the profile scan it is the running maximum offset. In GetAssignedPosition it is an offset. Reverse loop counters become plain i and j.

I am renaming locals and parameters rather than restructuring, for example pulling the slot arithmetic into a helper or replacing the sbyte triangle with a class. Restructuring would risk changing behaviour in code whose tie and sign conventions are subtle. The comparison flips for two fixed segments, the mirrored vote goes on opposite slots with a negated sign, and the saturation at sbyte bounds must all stay byte-for-byte identical. AdjustConstraint is private, so renaming its parameters touches no callers outside the file. All of its calls pass arguments by position, so nothing else has to change.

The edge cases I need to check are name collisions and shadowing. In CollectOrderConstraints the inner loop already uses i and the method already has a local called comparison, so the outer index must not be called i. firstIndex avoids that clash. The swap in AdjustConstraint used to reuse num inside an if block, which is legal, and now gets its own name. In the profile scan, maxOffset must not clash with the locals entry, next or current. In the fixed and flexible node loops, i and j must not shadow fields. I also keep every comparison exactly as it is: < 0.001, minY + 2 < maxY - 2, the >= sbyte.MaxValue guard, and the double.MinValue check.

Because nothing about the behaviour should change, no new test is needed. The existing routing tests should produce the same edge paths. A useful check is that, for a fixed graph, the constraint array and the firstOrder and secondOrder arrays come out identical before and after the rename. A small case with two or three edges, where the votes cross both direction slots, would pin down that the slot offsets and sign flips in AdjustConstraint are intact.